Building a RadioButtonGroup from a container currently fails when two radio buttons share the same TabIndex. Also, if the first button is already checked, the group's Current is never set. Construction should accept equal TabIndex values and keep such buttons in the order they appear in the container. Current should always point to the first button.

The constructor walks container.Controls and collects the radio buttons into a SortedList<int, RadioButton> keyed by TabIndex. A SortedList rejects duplicate keys, so two buttons with equal TabIndex make construction throw. Afterwards it sets buttons[0].Checked = true and relies on Group_CheckedChanged to set current. If that button is already checked, assigning true raises no CheckedChanged, so current stays unset. I'll collect the buttons into a plain List and add them to buttons with OrderBy on TabIndex. OrderBy is a stable sort, so equal TabIndex values keep container order. That means adding System.Linq. After checking buttons[0], I'll also assign current directly instead of relying on the event.

The test builds a GroupBox holding two buttons, both with TabIndex 0, and checks the first one before creating the group. It pins down three things: construction does not throw, Buttons comes out in insertion order, and Current is the pre-checked button.